The generated service proxy classes declare every "...Completed" event with hand-written add and remove accessors. Each one repeats the same compare-and-swap loop over its own backing field, with long comment blocks. That is hundreds of near-identical lines per proxy, and every pair must be edited the same way whenever anything changes. I want these events declared in the ordinary concise form. Subscribers must see exactly the same behaviour: thread-safe subscription, duplicate and null handling, and every completion notification still delivered. Readability and maintainability are what matter here.

Each completion event here, such as DosNbfcctrlCompleted, StockstoUnpledgeCompleted, SecuritiesFirmDosCompleted and the rest, has its own add and remove accessors over a private delegate field (adts, adtt, adtu and onward). Each accessor reads the field into a local snapshot. It builds a new list with Delegate.Combine or Delegate.Remove, then publishes it with Interlocked.CompareExchange, and loops until the value returned equals the snapshot it started from. The pattern is correct. It is also identical for every event, apart from the type argument and the field name, and the same loop appears in the other proxy namespaces as well.

The C# compiler already emits this same lock-free compare-and-swap loop for a field-like event declaration. So declaring each event as a plain field-like event keeps the concurrency guarantee and drops all the boilerplate. I prefer this over an alternative the code itself suggests, a shared generic helper that takes the field by ref. That helper would still leave an explicit accessor pair on every event and only move the loop. A field-like event needs no helper at all, and it removes the "change every pair the same way" maintenance burden entirely.

The semantics the old comments spell out all carry over, because the compiler-generated accessors use the same Delegate.Combine and Delegate.Remove calls. Adding a handler twice still makes it run twice per completion. Remove still drops only the last occurrence, and removing a handler that was never added is a no-op. Adding or removing null changes nothing. When the last handler is removed, the event's backing storage goes back to null. A concurrent add and remove on different threads still cannot overwrite each other.

The real risk is what else refers to the old fields. With field-like events, the compiler creates its own backing storage named after the event. The private fields adts through adub and beyond would then be separate, unused fields. Wherever the proxy raises these events, probably in the OnXxxCompleted callbacks, the code likely reads this.adts and similar fields directly. Every such read has to switch to the event name itself, for example by copying DosNbfcctrlCompleted into a local and invoking it if it is not null. Otherwise subscribers would silently never be called. The old field declarations should then go. This applies to every proxy class being converted, including those in the ReportDataProxy, DayToDayProxy and MasterProxy namespaces, and I still need to check each of them.

The summary comments above several events still describe "the same lock-free add and remove pattern over the field …". Once the explicit accessors and fields are gone, those references to adtt, adtu and the others point at nothing, so the summaries also need a look. Public event names, handler types and event-args types must not change, because calling screens subscribe by these names. For example, DeliveryPositionCompleted and getDeliveryPositionDosFileCompleted remain separate events.

Tests should pin down observable behaviour rather than structure. Subscribing to an event and completing the matching async call must invoke the handler once, with the expected event args. Subscribing the same handler twice must invoke it twice, and removing it once must leave one invocation. Removing every handler and then completing must not throw. Many threads subscribing and unsubscribing at the same time must leave exactly the expected set of handlers, checked by counting invocations after the threads finish. Finally, one event firing must not invoke handlers attached to a different event, which would catch a raise method left pointing at the wrong storage.